Many screen assertions in the Timely tests call `.Replace("\r", string.Empty)` before matching text that contains newlines. Other assertions skip it. Whether an assertion survives a platform that ends lines in \r\n therefore depends on whether its author remembered the call. The screen the tests compare against should always have \n line endings, so assertions can match text plainly.

Right now Session.Restart and Session.Send store the phone's screen after removing only the 🎄 that Warp adds on 25 December. Carriage returns stay in. Many tests that match across lines, such as the clipboard paste, digit grouping, history, rotation and keypad tests, strip "\r" themselves. Some multi-line checks, like "\n01:30+30 (" and "== MainPage portrait\n1:30 (", are only correct where newlines are bare \n or because the author remembered the call. Session already owns the 🎄 normalisation, so it is the natural place to drop "\r" as well.

I'll put both replacements into one private helper. Restart and Send will both use it, so Screen and Send's return value are always normalised. Its summary will say what tests compare against, and the class summary stops mentioning 🎄. After that, every per-test `.Replace("\r", ...)` can go. The Contains and StartsWith expectations stay as they are and should still pass. Separately, a Warp test repeats the ToString-then-strip-🎄 pattern inline. The Show helper there can take a decimals argument so that test can use it as well.